The measure helpers no longer build against the updated measures data library. Its enums now use descriptive member names: the empty measure type and the quality codes formerly called Normal, Special2 and Bad have new names. A `Quality` type is also now visible from more than one imported namespace. This file's channel titles and quality aggregation should compile again with exactly the same results. That means the same "no channel" title, the same no-data result for an empty set, and the same split between no-data and damaged when objects are missing.

This file uses the old enum names in a few places. `Title` compares the channel type with `MeasureType.NONE`. The aggregation that checks a set of object ids seeds a `QualityAggregator` with `QualityInternal.Normal`. When objects are missing, it returns `Special2` if the aggregate has `NoData` set and `Ok` not set, and `Bad` otherwise. The enumerable `AggregateQuality` returns `Special2` for an empty sequence and otherwise seeds with `Normal`. The data library has moved to clearer names: `None`, `Ok`, `NoData` and `Damaged`. The mapping is one to one, so I rename the uses and change no logic. The comments mention the old names too, and I update them so they don't point at members that no longer exist.

The other break is an ambiguous `Quality`. This file imports both `Valnevia.Data.Measures` and `Valnevia.Data.Measures.CIM`, and after the library change the bare name probably resolves to a type in each. The aggregation methods here return the CIM quality and build it with a `QualityInternal` plus a `SourceScada`, so I add a using alias that pins `Quality` to `Valnevia.Data.Measures.CIM.Quality`. The other choice is to fully qualify every occurrence, which adds noise to each signature. Dropping one of the imports is also out, because the file still needs types from both namespaces, such as `MeasureType` and `ChannelDescription`. A sibling file in the project applies the same alias, which keeps things consistent.

Nothing should change in behaviour, so tests should pin the old results under the new names. An empty sequence gives `NoData` with `SourceScada.NotDefined`. An aggregate that is no-data and not ok, with an object missing, gives `NoData`. Any other case with a missing object gives `Damaged`. A `None` channel type still gets the "Отсутствует канал измерений" title. Other callers of these enum members in the project probably need the same renames, and I still need to check them.